The exam engine's number-format scoring accepts answers that differ from the expected format in ways that change what gets displayed. A format with optional decimal places ('#' or '?') is treated the same as one with fixed zeros. Fractions with a different number of denominator digits compare as equal. Time formats with fractional seconds have their digits miscounted as numeric decimals. These differences should count as mismatches, and the mismatch message should say why.

Right now the signature only counts `Decimals` as the number of digit placeholders after the decimal point. It doesn't care whether a placeholder is '0', '#' or '?'. So "0.00" and "0.##" score as identical even though they render differently. In a fraction the digit placeholders after the '/' aren't tracked at all, so "# ?/?" and "# ??/??" match each other. And when a date or time part is followed by something like ".000", the parser reads those zeros as numeric digits. That sets `hasDigit` and bumps the decimal counts for what are really fractional seconds.

I'll add two fields to the signature: `OptionalDecimals` for '#' or '?' after the point, and `DenominatorDigits` for placeholders once `fraction` is set. The comparison then checks each one after `Decimals`, each with its own "why" message. That keeps the reported reason specific. I could have stored the raw decimal pattern string, but that would be too strict about ordering. Counts fit how the rest of the signature works.

For fractional seconds, any digit that shows up when `hasDate` or `hasTime` is already set, and before any numeric digit, gets appended to the `dateTime` buffer and skipped. The `!hasDigit` guard matters: a numeric body that comes first and then a time component should still count its digits normally. I still need to check that `fraction` is set when the '/' is seen, and that date-time comparison uses the buffer that now holds these digits.

Tests should cover:
- "0.00" vs "0.##" failing on optional decimals.
- "?/?" vs "??/??" failing on denominator digits.
- "hh:mm:ss.00" vs "hh:mm:ss.000" being judged through the date-time text, with no decimals counted.